After a reload, the workflow list page always jumps back to the record the controller remembers, even when the user has since selected a different one. Going Back in the employee-entry workflow therefore shows the wrong absence. Only a save should move the selection to the saved record. Any other reload should keep the record the user is looking at.

Today `Load` in `VPWfCBListState` calls the base `Load` and then, whenever `mBos` has entries, calls `SetmPos()` and `SelectGridRow()`. This unconditionally replaces whatever selection the base class just restored with the controller's remembered record. The base `Load` is now being taught to find the previously selected object again, including a freshly loaded copy of the same stored record. So the override only needs to step in where the base cannot know the target: right after a save, when the controller holds the saved record. I could drop the `SetmPos` call entirely, but a newly saved record may land anywhere in the list, and the base would only fall back to the old position.

I'll keep a private flag that `AfterSave` sets and `SetSelected` clears, and make `Load` reposition only while it is set. One thing still needs a look: whether `SelectGridRow` or the grid routes through `SetSelected` during the load before the check runs. If it does, the flag would be cleared too early. The test should save, open the detail, go Next and then Back, and assert that the list still sits on the same absence and position.